Two problems in the figure drawing code. First, the density (bitmap) chart silently drops any point that sits exactly at the largest X or the smallest Y of the data, because those points fall one cell outside the bitmap. The edges of the data should be counted like every other point. Second, point-valued columns for sub-line starts and ends are not split into X and Y the way main line starts and ends are. They should be, so that sub-lines in plot charts are placed on the axes properly.

ToBitMapPoint turns a ratio pair into a bitmap cell by multiplying X by the width and taking height minus Y times the height, truncating toward zero. A ratio of exactly 1 in X gives index Width, and a ratio of 0 in Y gives index Height. Both fail the bounds check and come back as (-1, -1), the same result as NaN. Because the ratios are scaled so that the data's minimum and maximum land on 0 and 1, the extreme points of every density chart are thrown away. The doc comment even records this behaviour. I want to spread 0 to 1 over indices 0 to size − 1 for both axes and flip Y as size − 1 minus the scaled value. Then both ends stay inside and the out-of-range check only catches genuinely outside ratios. Middle values shift by about one cell: with a 400 by 300 bitmap, (0.5, 0.25) becomes (199, 225). Ratios just below 0 still truncate to 0, but a ratio like −0.5 in Y falls outside and returns (-1, -1). The comment needs rewriting to match.

Separately, the switch that pairs X-typed point columns with their Y counterparts handles X, LineStartX, LineEndX and PlotSize, but not LineSubStartX or LineSubEndX. I am adding those two cases so the sub-line columns split the same way.

Tests should pin the new cell values for (0.5, 0.25) and an outside ratio such as (0.5, −0.5). A density chart with points at (10,10), (10,10) and (0,0) should add all three plots, with a colour maximum of 2.